The shipment (VanChuyen) form in POSClient misbehaves in several places. Once the result grid is sorted or filtered, editing a cell, printing a DO bill or printing a transfer order can hit the wrong shipment or fail outright, and with nothing focused the print buttons fail. Printing a transfer order for a shipment with no transfer requests crashes instead of telling the user none were found. Carrier updates run even when the server reports failure. Unticking "select all" still selects everything. Each action should affect the row the user actually sees and respect the server result and the checkbox state.

Right now several handlers treat a grid row handle as an index into g_BindingList_DTO_VanChuyen_Header. gvResult_CellValueChanged sets Sua on the list item at e.RowHandle. f_PrintDOBill reads gvResult.FocusedRowHandle directly, and so does btnInLenh_Click. The comments even admit this only works while the grid keeps binding-list order. Once a user sorts a column or applies a filter, the handle and the list position come apart. An edit then flags the wrong shipment for btnUpdate_Click, and the print paths print a different document than the one highlighted. When no row is focused, the handle is negative and the indexer throws.

The fix is to translate every handle through gvResult.GetDataSourceRowIndex before indexing the list. I prefer this to reading the row object via GetRow or GetFocusedRow. The surrounding code is built around list indices, so keeping the index and only correcting how it's obtained is the smallest change. In both print paths I also bail out early when the translated index is below zero or not below the list's Count. That covers no focus, group rows and a stale handle after a reload. A silent return matches how little feedback the print buttons give elsewhere. In the cell-changed handler I leave it unguarded, because a value change on a real data row should always map to a valid index. That still deserves a look if group rows ever become editable.

btnInLenh_Click has a second problem. It builds sSoCT by prefixing commas, then unconditionally calls Substring(1, Length - 1) to drop the leading comma. If WCF_POS150_VanChuyen_SearchYCDCFromBill returns no rows, sSoCT is empty and the Substring call throws. I'll check for an empty string right after the loop and show "Không tìm thấy Yêu cầu điều chuyển!" through UltilEffect.f_Notify with the failure flag, then return.

In the update path that processes dt, the code already passes Result == "1" to f_Notify as the success flag. But it then goes on to fetch transporter users and push carrier updates regardless. The existing comment says as much. After notifying, I'll return when Result isn't "1", so a server-side failure no longer triggers NorreRia or other carrier calls for rows the server rejected. The condition order in `dt.Rows.Count > 0 && dt != null` is backwards, but that's outside this change.

chkChonTatCa_CheckedChanged sets Sel = true on every item no matter which direction the checkbox moved. Unticking it should clear the selection, so I'll assign chkChonTatCa.Checked instead. Because it still walks the list objects rather than the grid, filtered-out rows follow the checkbox too. That's the same scope as before.

Tests should pin down a few cases. With the grid sorted descending, editing a cell on the top visible row should set Sua on the matching list item, not list index 0. With a sort in place, printing should use the highlighted shipment's SoCTVanChuyen and MaTrangThai. With nothing focused, both print actions should return quietly. An empty YCDC lookup should produce the notification instead of an exception. A Result other than "1" should show the message and make no carrier calls. Toggling select-all twice should leave every Sel false.